The string-to-enum helpers for RecordStatus, PhoneType and RecordType read their parsed integer into a local named `tmp`, which says nothing about what the value is. Give that local a descriptive name so the conversion is clearer, without changing how any of the helpers behave.

Each of the three `ToEnum(String val)` overloads returns a nullable enum. It tries `Int32.TryParse` on the input into a local `tmp`. On success it casts that integer to `RecordStatus`, `PhoneType` or `RecordType`, and otherwise it returns null. The logic is fine. The name `tmp` just hides that the value is the numeric code of the enum member. Renaming it to `code` in all three makes them read the same way and states the intent. I rename only the local and leave the parse call, the cast and the null fallback untouched.

Nothing else has to change, because the variable is local to each method. The mixed tab and space indentation can stay as it is so the edit stays minimal. Behaviour is unchanged, so existing tests should still pass. They should confirm that a numeric string becomes the matching member and that non-numeric input returns null.